Reading a SmartObject back from XML loses data and can hang. WriteXml puts the name, guid and version on the "smartobject" element as attributes, but ReadXml only looks for them as child elements, so writing an object and reading it back drops all three. Worse, if the XML holds any child element other than name, guid, version, metadata or properties, ReadXml loops forever. ReadXml should accept name, guid and version as either attributes or child elements, so existing XML still loads. It should also ignore elements it does not recognise and never hang on input that is truncated or unexpected.

Today ReadXml checks for a "smartobject" start element, moves inside it and loops while reader.Name is not "smartobject". Each pass runs five separate if checks for name, guid, version, metadata and properties. An element that matches none of them is never consumed, so the reader never moves and the loop spins forever. If the input ends before the closing tag, reader.Name probably stays empty at EOF and the loop also never exits. Separately, attributes on the opening tag are never read, yet WriteXml writes name, guid and version exactly there. That mismatch is why a write-then-read round trip loses them.

I will read the three attributes before calling ReadStartElement, because once the reader moves into the content the attributes are no longer reachable. This also covers an empty "smartobject" element that carries only attributes. The child-element handling stays so older XML still loads. Because attributes are set first, a child element of the same name overrides them, which seems a reasonable order. For unknown elements I will add a fallback that calls reader.Skip(). That only works if the checks become a single else-if chain. With independent ifs, after a successful branch moves the reader onto the next element, the fallback could skip an element it should have read. The fallback must also leave the closing "smartobject" tag alone, so it checks the name first. I will add !reader.EOF to the loop condition so truncated input ends the loop instead of spinning. The code after the loop probably reads the end element and still needs a look for how it behaves at EOF.

Tests should check four things. A WriteXml then ReadXml round trip keeps Name, Guid and Version. The old child-element form still parses. An unknown child element is skipped while later metadata and properties are still read. Input with no closing tag returns or throws instead of hanging.